The room tests check the room server's rules by logging in with made-up players over HTTP and opening the room's control websockets by hand. That only shows the server agrees with the test's own copy of the client protocol. Nothing shows the game itself inviting a friend into a custom room lobby, or how a kicked player is treated. I want a two-device test that plays this through the game. Alice creates a room and invites Bob from the lobby. Bob accepts and appears in it. Alice kicks him. Bob is told why, lands back in the room list, still sees Alice's room, and cannot get back in.

Today the room test starts the server with `ServerProcess.EnsureRunning` and reads `GAME_SERVER_URL`. It logs in Ann, Ben and Cid through `/login` and joins with a GET on `/room/US/join`. It then opens websockets on `/control` and writes op-coded frames, a short from `BitConverter` followed by JSON. It checks several things: the room list's entry and player count, the region filter, the master-only start that waits for readiness, and the kick. After the kick it checks for the `kickPlayers` metadata on the socket, then the -5 code on rejoin and 0 for a newcomer.

The trouble is that the test re-implements the client. Its frames, op numbers and query strings are its own guess at what the game sends, so a passing run says little about the game's real screens. The invite path from the lobby and the way the game presents a kick are not exercised at all. The neighbouring multiplayer, clan and friend tests are being moved off raw HTTP and socket checks in the same way, so this file should follow and speak only through played devices.

I'll build the test on `PlayerRun.PlayTogether` with two devices made by `MultiplayerTests.Device`, Alice and Bob. I'll seed the server's data folder with an `accounts.json` in which accounts 2 and 3 already list each other as friends, with `nextId` 4. I'm seeding rather than scripting a friend request because that flow already has its own test, and this one should stay about rooms. The account fields I write need to match what the server loads: id, device via `PlayerRun.DeviceId`, token, banned, friends, invites, messages and the nested player. That shape still needs a look against the server's reader. The HTTP helpers, `Url`, and the websocket and threading usings then go away.

Alice's script reaches the rooms and creates one. She opens `friendOpen` and presses `invitationButton`, then waits on "Players: 2" rather than a fixed delay. She kicks through `kickButton` and the `YesButton` confirm, then takes a screen. Bob's script goes to the menu and waits for "Race invitation" before pressing `okButton`, then screens the lobby. He waits for "banned" and screens the popup, dismisses it, and waits for Alice's room to appear. He then clicks `roomPrefab(Clone)` and screens again. The timing edges matter. The invite can only land once Bob is past the splash. The kick must come after Bob is really in. The list must be visible before Bob clicks, which is why the scripts use `until` steps with generous limits.

The assertions pin the player-visible outcome. Bob's first screen shows the lobby with Alice as Player0 and Bob as Player1. Alice's screen after the kick no longer names Bob. Bob's second and third screens both show "You are banned from room." in the popup and the `JOIN_CREATE` menu. The third screen must also show the room still listed under Alice's friendly name, which proves the retry was refused by a room that still exists, not by one that vanished.

This trades away direct checks of some rules: the ready-gated start, master-only start and kick, the region filter and the started-room refusal. I won't claim those are covered elsewhere. Whether they deserve their own played test is something to look at separately. The summary comment on the class should now describe the invite and kick rather than the server's rules.